Several test classes reset the partition library's per-process static state through their own copies of reflection code, and these copies have drifted. This file's setup never clears `s_onboxRequiredSize`, so a value can leak between tests. Every test should start from the same complete "fresh process" state.

The library keeps partition recreation state in statics, on the assumption of one recovery per process. This test's setup signs the partition schema manifest, calls `OSRIDiskDetector.ChooseDisk(0)`, and then uses reflection to clear several fields. It nulls `s_specialPartitions` and `s_largestNTFSDriveName` and sets `s_isPostRecreatingProc` and `s_skipPostRecreatingProcForCloudSos` to false on `OSRIPartitionWrapper`, and it sets `s_completed` on `OSRIPartitionCollection` to false. Unlike `NewProcess` and `CloudRestoreState.Fresh`, it leaves `s_onboxRequiredSize` alone, so a size computed by an earlier test can carry into this one. The underlying cause is that the same block is pasted into three places and has already diverged.

I am putting one complete reset in the shared test machine and calling it from all three places. The alternative, just adding the missing line here, would leave three copies to drift again the next time a static is added. The call here is unqualified, which probably means this class can reach the helper the same way `NewProcess` does, but I should confirm that. `CloudRestoreState` still needs its instance flags but no longer its static flags. A test should run one restore that sets `s_onboxRequiredSize`, then run this setup and check that the field is back to zero.